Generating the electronic invoice for Hacienda fails when a line has a 0% tax rate but still carries an exoneration percentage greater than zero. Building the taxed/exonerated summary totals divides by the tax percentage, so these invoices cannot be sent. Such lines should count fully as exonerated and add nothing to the taxed total. The same breakdown is computed in several documents and should behave the same in all of them. Separately, the invoice summary should report returned VAT only when there is some, and the invoice total should be net of that returned VAT.

Today, after `CarcularMontosFacturaEnviarHacienda` runs, the summary splits service lines (`TipoArticulo == "03"`) and goods lines (`"01"` or empty) into taxed, exempt and exonerated net amounts. The taxed amount takes lines where `ImpuestoPorcentaje != 0 || ExoneracionPorcentaje > 0` and multiplies each subtotal by `(ImpuestoPorcentaje - ExoneracionPorcentaje) / ImpuestoPorcentaje`. The exonerated amount takes every line with `ExoneracionPorcentaje > 0` and multiplies by `ExoneracionPorcentaje / ImpuestoPorcentaje`. Nothing stops a line with exoneration and a zero tax rate from reaching either division, and a decimal divided by zero throws. The whole invoice then fails over a single line.

I want the formulas to keep their meaning whenever the rate is non-zero and to define a sensible result when it is zero. When there is no tax rate, nothing is left to tax, so the taxed share should be 0. The exoneration covers the whole line, so the exonerated share should be 1. That way the line's subtotal lands entirely in the exonerated bucket. The alternative is tightening the `Where` filters to drop zero-rate lines. That would fix the taxed sum, but the exonerated sum would then lose those lines, and the summary would no longer add up to the sale. A conditional on the factor inside each `Sum` keeps the filters as they are and changes only the one case that breaks.

`ImpuestoPorcentaje` looks nullable, given the `.Value` on the sums. A null rate does not equal 0, so it still takes the division path and yields null as it did before. I am not changing that behavior. Lines where exoneration exceeds the tax rate would still give a negative taxed factor. That is outside this fix, and I'll leave it alone rather than hide it.

The same pair of formulas appears in several other business-logic classes: the services/goods breakdowns (`totalGravadosServicios`, `servExonerado`, `mercanciasExoneradas`, `VentaExonerada` and so on). Each needs the identical guard so every document type reports the same figures for the same lines. Some of those copies use `ExoneracionPorcentaje ?? 0` in the filter, but the factor change is the same. I'll grep for any remaining `/ y.ImpuestoPorcentaje` to catch other copies.

In the message-building part, after the per-line loop that fills `exm.ResumenFactura`, I need two adjustments. `TotalIVADevueltoSpecified` should be true only when `TotalIVADevuelto` is non-zero, so the element is serialized only when it means something. `TotalComprobante` should then be reduced by `TotalIVADevuelto`, so the document total is net of returned VAT. This must run after the loop, once `TotalIVADevuelto` has its final value. I still need to confirm where that value is accumulated. I also need to check whether the other document builders need the same net-total treatment.

Tests should cover a line with 0% tax and a positive exoneration percentage. The builder must not throw, the taxed total must be 0, and the exonerated total must equal that line's `SubTotalSinDescuento()`. A normal line, say 13% with 13% exoneration or a partial exoneration, must give the same split as before. For the summary, an invoice with no returned VAT should leave `TotalIVADevueltoSpecified` false and the total unchanged. An invoice with returned VAT should set the flag and lower `TotalComprobante` by exactly that amount.